When carving the terrain, the heightmap samples are mapped to terrain-local positions that fall slightly short of the terrain's far edges. Because of this, the carve is offset and never reaches the last row and column. Every sample, including those on the far edges, should map to its true position so the carve lines up with the terrain's extent.

In the loop over heightmap samples, TerrainCarve builds a local point tpos for each sample and transforms it to world space to cast down onto the surface. Right now tpos.z is y divided by heightmapHeight times size.z, and tpos.x is x divided by heightmapWidth times size.x. The largest index is heightmapHeight - 1 (or heightmapWidth - 1), so the last row and column sit one sample spacing short of the far edge. All the samples in between are also squeezed toward the origin, which causes a growing offset across the terrain. Unity's heightmap samples span the full size, with the first at 0 and the last on the edge, so the divisor has to be resolution - 1.

I am changing both axes and updating the comment that describes the old behaviour. Index 0 still maps to 0. Nothing else in the loop depends on the divisor. A test should check that sample (0,0) maps to the local origin and that the last sample maps exactly onto size.x and size.z.